On the else path, the LCD illumination, keypad mode, keypad illumination, CO2 alarm LCD and CO2 alarm buzzer switches each write their bit through a different register entry: LCD_CONFIGURATION, KEYPAD_CONFIGURATION or CO2_ADDITIONAL. All three sit at 0xCC with the same default. Because each keeps its own writable copy, changing one switch can send a stale value that silently undoes a change made with a switch from another module. These bits should read and write through one shared configuration register, so that every switch sees and keeps the others' changes.

Right now AddLCDRegister, AddKeypadRegister and the CO2 setup each register their own entry at 0xCC. These are LCD_CONFIGURATION and KEYPAD_CONFIGURATION as u32, and CO2_ADDITIONAL as u16, all with default 0b1001. LCD_CONFIGURATION and KEYPAD_CONFIGURATION are RW. CO2_ADDITIONAL is registered RW as well. On the else path, the bind and update methods hook checkboxes to bits of these entries. Bit 3 of LCD_CONFIGURATION drives lcdIlluminationSwitch. Bit 12 of KEYPAD_CONFIGURATION, inverted, drives keypadModeSwitch, and bit 4 drives keypadIlluminationSwitch. Bits 5 and 6 of CO2_ADDITIONAL drive the CO2 alarm LCD and buzzer switches.

Every entry sits at the same address, 0xCC, so this is almost certainly one device register shown under three names. Each name keeps its own cached value. Toggling the LCD switch writes LCD_CONFIGURATION's copy, which knows nothing about a keypad bit changed a moment earlier. Which write lands last decides the device state, and the other view stays stale until a full reread. That is the lost-update bug I need to remove.

The fix is to treat 0xCC as a single register. I will point all five checkboxes, in both their Bind and Update calls, at DEVICE_CONFIGURATION with the same bit indices. The invert flag on bit 12 stays as it is. I will also mark LCD_CONFIGURATION, KEYPAD_CONFIGURATION and CO2_ADDITIONAL as RO, so the registers table can no longer write to 0xCC through them. I could delete the three aliases, but other code may still look them up by name, for reading, display or export. Keeping them read-only avoids breaking those lookups. I could also merge writes across the aliases by hand, but that spreads the problem instead of removing it.

Before I switch over, I still need to check where DEVICE_CONFIGURATION is defined. It has to be registered on the path where these else branches run, at 0xCC, on a page that matches the pageId the LCD, keypad and CO2 helpers get. It must also be wide enough for bit 12, and its default should agree with 0b1001. If it lives on a different page, the shared address may not mean the same physical register, and this change would quietly move writes somewhere else. I also need to confirm the module-specific registers are absent when their module isn't fitted, while DEVICE_CONFIGURATION is always present. That should be fine, since binding to a missing key would presumably fail. The if branches of these methods handle the other case and I leave them alone.

A few edge cases follow. Once the aliases are RO, any remaining code that writes them needs checking. A bulk "write all RW registers" step would simply skip them, which is what I want, but a direct write elsewhere would now be rejected or ignored. CO2_ADDITIONAL was u16 while the others are u32. Reading it as RO only shows the low half, which covers bits 5 and 6, so nothing is lost for those switches. Any code that relied on the RW flag to enable editing of these aliases in a generic register view will now show them read-only, and that is intended.

A test should toggle the LCD illumination switch and then the keypad illumination switch, and check that the value written to DEVICE_CONFIGURATION has both bit 3 and bit 4 set. Toggling a CO2 alarm switch after that must leave both bits in place. It should also check that keypadModeSwitch stays inverted against bit 12. Finally, it should check that refreshing after a device read updates all five checkboxes from the one shared value.